The `o_boardgamecontent` console command has no test, so a regression could go unnoticed. When it is typed in the village, the player should get the exclusive board game building in hand, ready to place, and the redeem button should disappear.

The command's behaviour is not pinned by any test. Its intended effect is to put the exclusive board game building in the player's hand to place and to hide the redeem button. If the command changes without a test, it could stop entering buy mode, select the wrong building, or leave the redeem button visible. Existing tests already use `NewServer`, `ConsoleInVillage` and `Type`, so I follow that pattern rather than building the edit UI state by hand. That keeps the test on the real console path a user takes.

The test should check three things right after the command. First, that `editUIManager.IsBuyMode()` is true. Second, that the selected building's data type is 42, which I expect is the board game building id; I need to confirm that value in the data. Third, that `RedeemCodeButton` is no longer active. The name promises the building is given "once", but this test only covers a single use. Repeat use probably needs its own check later.